When a minimum or maximum temperature command carries a value outside the accepted range, the device answers as if it succeeded and nothing changes, so the client cannot tell it was refused. Such values should be rejected with an error. The reported firmware identifier should also read 5, not 60.

In the handlers for the minimum and maximum temperature commands, the new value is stored in settings.MinTemperature or settings.MaxTemperature only when it passes the range test. The comments give the bounds as 0–10000 for the minimum and an upper limit of 359.9 for the maximum. The reply, though, is built after that block, so CreateResult(null, null) goes back whether or not anything was stored. I plan to return success inside the accepted branch and return CreateResult with the existing error text StringTable.StringSlot87() otherwise. Reusing that entry probably keeps the error consistent with other rejected commands, but I still need to confirm it is the right message.

Tests should cover an in-range value that is truncated to one decimal and returns success. They should check that 359.95 for the maximum returns the error and leaves the setting unchanged. Separately, the firmware query should set firmwareName to "5".